The client channel's answer timeout is not applied to the session it creates. Calls made over a fresh session use the call provider's own default and ignore the configured value. A client that sets a longer or shorter timeout should have that value honoured from the session's first call.

Today, when the channel builds a new Session under _lock, it hooks the call provider's EventRaised to CallManager_EventRaised and nothing else. The call manager keeps its own _answerTimeout, which defaults to seven seconds, so _answerTimeout set on this object never reaches it. The service host side now copies its AnswerTimeout onto each new session's CallProvider. I'll do the same here, right after constructing the session and before wiring events. Probably the setter on this class also pushes the value into the existing session, but that still needs a look. This point runs on every reopen after a fault, so each new session picks the value up.

In the same file, the per-call dispose check still uses ServiceInstanceType.Percall, but the enum is now InstanceType with a PerCall member. I need to switch to the new name so the file compiles. A test should set a non-default timeout, open a session, and assert that the CallProvider reports that value, including after a reopen.